Inspector windows in the Outlook 2010 add-in have no wrapper object behind them. When a mail, voice message or other item opens in its own window, the ribbon callbacks cannot find anything for that window. The item's send, check-names, property-change, open and forward events go unobserved, and the phone and fax number search never runs. An inspector needs to be wrapped when it opens, or when it is activated if no wrapper exists yet. The number search should start once per window when the item opens, unless the user's setting leaves it to the find button. When the window closes, its event hooks have to be released, so that reopening the same item is handled only by the new window.

At the moment the inspector UI class has only the overload of Attach that takes the ribbon and stores it. Nothing builds the per-window state the rest of the class relies on. The inspector reference, the current item, the MailItem cast, the new-mail and voice-message flags, the recipient count, the fax and SMS lists and the number-search background worker are all set up nowhere. The startup code I am writing in the add-in class calls new OutlookInspectorUI(inspector) from NewInspector and, if no wrapper exists yet, again from Activate. It subscribes to Close and InvalidateControl and keeps the wrappers in g_lstOutlInspectors. That code needs a constructor that does this setup and then hooks the events.

In the constructor I read the inspector's CurrentItem once. I derive m_bIsMail and m_bIsNewMail from the MailItem cast and its Sent flag, and I take the recipient count only when the item is a mail. I also create the background worker, with cancellation and progress reporting turned on, and wire up its DoWork, RunWorkerCompleted and ProgressChanged handlers. I do not start the search in the constructor. Wrapping can happen from Activate, and the item may not be fully open yet, so the search waits for a parameterless Attach. A flag, m_bAttached, makes that Attach run only once per window, however often it is called. Attach also honours NoAutoFindEmailInspector, so users who prefer the find button get no automatic search.

All hooking and unhooking goes through one HookEvents(bool) method, so the two lists of events cannot drift apart. On the item side I hook Send, BeforeCheckNames, PropertyChange, Open and Forward, the last pointing at the global VoiceMessage_Forward. This happens only when the item casts to ItemEvents_10_Event. On the window side I hook PageChange and Close on InspectorEvents_10_Event.

On the window's Close I unhook everything before raising the wrapper's Close event. The same item can be opened again in a new inspector, and a stale wrapper still hooked to the item's Open or Send would then react twice. Unhooking first means the new window's wrapper is the only listener. I could have relied on garbage collection of the wrapper, but COM event sinks keep the wrapper alive, so explicit unhooking is required.

Edge cases I need to cover. Items that are not mail have no recipient count and may not expose item events at all. A window can be activated repeatedly; the FindOutlookInspector check stops a second wrapper, and m_bAttached stops a second search. The global g_bNoInspectorAttach suppresses wrapping while a search is opening items. I still need to check that the handlers I reference, such as itemEvents_Open, which should call Attach, OutlookWindow_PageChange and the worker callbacks, exist with matching signatures. I also need to check that the Close event and the Inspector property are declared. Tests should confirm three things: one wrapper per window, the search starting once on open and not at all with the setting on, and a reopened item firing its handlers only in the new wrapper.